When saving a measurement to a file that can't be opened for writing, such as one held open by another program, the save fails without the usual "Error saving to the file" message. The exception escapes the handler. The user should see that error, as happens for other save failures.

In the save-measurement handler, the XmlTextWriter is constructed before the try block. Only Serialize sits inside the try/catch/finally. If the target file can't be opened, the constructor throws before the try is entered. The catch that reports the error never runs, and the exception escapes the click handler. I am moving construction inside the try so that the existing catch handles it. I am not adding a second try around the constructor, because one catch and one message for every write failure is simpler.

Once construction is inside the try, the writer may still be null when the finally runs. The Close call therefore needs a null check, or it would throw a NullReferenceException and hide the original error. A test should hold the file open with FileShare.None, trigger the save, and assert that the last dialog caption is "Error saving to the file". The test's file-dialog helper probably also needs to click OK asynchronously, so that the overwrite prompt can be answered.